In the shell-mesh branch of the head geometry setup, a local variable named `mesh` actually holds the shell's Transform, not a mesh. That is misleading next to `shell.sharedMesh` and its bounds. Rename it so the code reads truthfully, with no change in behaviour.

When a shell with a shared mesh is present, the code takes the mesh bounds and scales the loop height and wall radius from them. It computes a centre and a radius and builds a HeadGeometry. The first argument to HeadGeometry comes from a local called `mesh`, which is assigned `shell.transform`. Right beside it sit `shell.sharedMesh` and `bounds`, so a reader could easily assume that argument is the Mesh. That makes it look like HeadGeometry takes mesh data rather than the transform the centre is relative to.

I'll rename the local to `shellTransform` and update its single use in the HeadGeometry call. I'm not inlining `shell.transform` at the call site: that line is already long, and a named local keeps it readable. Nothing else uses the variable, and no other file changes. Behaviour is identical, so there is nothing new for a test to pin down beyond the project still compiling.